The test comments explaining why a follow-up insert gets the next id are worded differently in every test file ("next form", "next print", "next branch" and so on). The shared guarantee should be stated the same way everywhere so readers see one rule.

In the blangko test, a row is created and its id is read from the Created response. The test then refills paper for the same kiosk and asserts that the new blangko gets id + 1. The comment above that step says "the next form it numbers follows without a clash." This is a copy of the sentence used in the print, branch and access-group tests, with only the noun changed. That phrasing ties the guarantee to one kind of row and suggests something special about the follow-up insert. The actual point is simpler: the first row is numbered by the database, so an ordinary insert that comes after it does not collide and lands on the next value.

I am rewording only the comment, to "Numbered by the database, so the next ordinary insert does not clash." The access-group, print and branch test files get the same sentence. The assertions stay untouched: the Created status, the Location suffix, the kd_blangko read-back, the refill message, the id + 1 check and the count of 3. Nothing new needs pinning down here, because the existing id + 1 assertion already checks the behaviour the comment describes.